When the background colour list holds only one colour, the first game starts, but going home and pressing play again freezes the game. It gets stuck choosing the background colour. Every game should start however many colours are configured. The background fade should also play out over its intended duration.

ChangeColor.ChangeCololCall picks a random entry from m_colors. It then loops while the pick equals m_colorTarget, so that the background always changes. With a single colour, the second call draws the same colour every time and never leaves the loop. That hangs the second "click play". The same would probably happen with several entries that are all equal. I'm keeping the "pick a different colour" intent but only looping while m_colors contains some colour other than the current pick. This seems better than special-casing Count == 1, because it also covers lists of duplicates. When no different colour exists, the target simply stays the same.

While in this class, I'm also fixing the fade in Update. It currently advances m_fadeStart by deltaTime times m_fadeTime and lerps with m_fadeStart directly. That ties the lerp factor and the fade's length to the size of m_fadeTime. Instead, I'll accumulate plain deltaTime and lerp by m_fadeStart / m_fadeTime.

The test should boot the game and shrink the private m_colors list to one entry through reflection. It should then run play, home, play on a task with a timeout so a hang fails instead of blocking, and assert that the state is PLAYING.